The parts list and the ports list both read their formats from the same lists settings file, but each list module defines its own copy of the settings and format types. That means a parts list format and a ports list format are different types, even though they describe the same XML. Shared list-building code cannot take "a format" without caring which module it came from. The parts list table code should use the one shared definition of the list settings and formats, with no change to which format it picks or how columns are aligned.

Right now ClsCreatePartListTable is tied to the parts list module's own settings types. ReadPartListFormat builds an XmlSerializer for HyDrawCAD_PartsList.ListSettings and deserializes the file named by CUtility.ListsSettingsFile. It returns Nothing if deserialization throws, then picks a HyDrawCAD_PartsList.Formats by name. UpdatePartList, GetAlignment, UpdateSystemAccessoriesForErased, UpdateCompAccessoriesForErased and CheckForGrouping all pass that module-specific Formats type along. The port list table has the same setup with HyDrawCAD_PortList.Formats. Both describe one XML file with one schema, so the duplication buys nothing, and it stops shared list-building code from working with a format from either list.

A shared ListSettings/Formats pair now exists under CalvaTec. ReadDefaultFormat and the list-table code that builds rows from a format's columns are written against it. I am moving the port list table to those types in the same step. So the simplest consistent move here is to replace every HyDrawCAD_PartsList.ListSettings and HyDrawCAD_PartsList.Formats in this class with the CalvaTec equivalents. I could keep the old types and convert between them, or add an interface both copies implement. Either way I would be maintaining two schemas that must stay identical, which is exactly the problem. Swapping the type is mechanical and leaves the logic alone.

The logic must stay the same. ReadPartListFormat still creates its StreamReader outside the Try, so a missing file still ends the command at that point. A failed Deserialize still returns Nothing. The name match is still done on trimmed names, per the doc comment. GetAlignment still compares InternalName to ColName with ToUpperInvariant and falls back to MiddleLeft. The only risk is in deserialization. If the CalvaTec ListSettings has a different XML root name than the old parts list copy, Deserialize would throw and the method would quietly return Nothing, and the parts list would simply not update. I need to confirm the shared type's XML attributes match the existing settings file exactly, including the Lists.Formats keyed lookup and the Columns array with InternalName and ColAlignment.

One loose end: UpdateSystemAccessoriesForErased still declares a HyDrawCAD_PartsList.FPartsList and receives oFormat as the shared Formats. I am not touching that reference here. I still need to check whether anything inside it hands oFormat, or values typed by the old Formats, to the old FPartsList. If it does, that call will no longer compile, and it either needs the shared type there too or should move to the shared FPartsList builder. The compiler will point to every remaining spot where the old Formats type still flows in.

Other callers of ReadPartListFormat outside this class also change their return type. Anything that stored the result as HyDrawCAD_PartsList.Formats has to be updated. Any project referencing this one needs the reference to the assembly holding the CalvaTec types.

For testing, I would deserialize a real lists settings file with the shared ListSettings and check three things. It must not return Nothing. It must pick the same PartsList format as before, including a default name padded with spaces. GetAlignment must give the same CellAlignment for each column as today, with MiddleLeft for an unknown or blank alignment. A malformed settings file should still make ReadPartListFormat return Nothing rather than throw.